The constant passed as the first argument to Comm.EnqueuePacket is named and documented as a packet type. The value 65 is really the destination address of the machine. The misleading name invites misuse and confuses readers of the send path. The name and doc comment should say what the value is.

Every enqueued request goes through Comm.EnqueuePacket with the same byte, 65, as its first argument. The variant that expects a response also passes true to mark the packet as waiting for a reply. The constant holding that byte is called PACKET_TYPE_REQUEST, and its summary says it is the packet type for all requests. That first parameter is the destination address, meaning the machine, not a packet type. So the identifier misleads anyone who reads the send logic or thinks about adding other kinds of packet. I am renaming the constant and rewriting its summary to describe it as the machine's destination address. The value 65 and the call pattern stay the same, so nothing on the wire changes.

I could drop the constant and pass the literal instead, but a named value documents intent better. Both EnqueuePacket call sites in the NoResponse_e branch and the else branch need the new name. Any other use in the file should probably be checked too. Because this is purely a rename, a test only needs to confirm that packets still go out addressed to 65.